A report claim records only which request it belongs to, and that link is optional. It cannot say who asked for the report, whether it runs once or repeats on a schedule, or where the report worker stands with it: waiting, building, done or failed. Scheduled, per-user reports need all of this.

Today the IReportClaim interface and its internal ReportClaim class carry only IsnReportClaim and a nullable IsnRequest. A worker picking up claims cannot tell a one-off claim from a recurring one. It cannot mark a claim as in progress or failed, and it has no user to attribute the output to. I plan to make IsnRequest a plain long, since a claim without a request makes no sense. I will add a nullable IsnUser and two typed fields. Frequency uses ReportClaimFrequency (Once, Daily, Weekly, Monthly), and ReportStatus uses ReportClaimWorkStatus (Waiting, InProgress, Done, Failed). Enums beat loose strings or ints, and both default to zero, so a new claim is Once and Waiting without any extra setup.

Every property needs a Display attribute with a Resources key. The resource entries still need adding. The storage mapping and any existing rows with a null IsnRequest probably need a migration or default. Code that set IsnRequest to null, or checked it with HasValue, now breaks at compile time and must be fixed. ReportResult also gets an IsnUser. A test should pin down that a freshly made claim reports Frequency Once and ReportStatus Waiting, and that all three fields round-trip through storage.